TimeZoneConnectionString throws when the current connection string has no "database=" key. This happens with a DSN that names its own database, for example "DSN=Country;UID=veldaria". In that case it should return the original string with "database=timezoneinfo_dbo" appended, so time-zone lookups work for these connections too.

Today the method lowers a copy of thisConnectionString, looks for the last "database=" with LastIndexOf, and cuts the original string at that position. It then appends "database=timezoneinfo_dbo". When the key is missing, the position is -1 and Substring throws. A DSN that carries its own database never gets a time-zone connection string. I want the -1 case handled on its own. In that case I keep the whole original string and add the database key at its end.

The only delicate part is the separator. The string may or may not already end in ';'. So I trim any trailing semicolons and add exactly one, to avoid both a missing and a doubled separator. The existing path stays as it is, including dropping whatever follows the last "database=", and I leave that alone. I also update the comment that currently says Substring throws. The test should pin "DSN=Country;UID=veldaria" to "DSN=Country;UID=veldaria;database=timezoneinfo_dbo" and keep the existing "Database=country_dbo" case passing.